The doc comments on the stocktake code in the `ZWRemanent` partial class are written in terse Polish, so maintainers who do not read Polish cannot tell what these methods do. That covers the PlusR/MinR documents, closing them, the partial-stocktake posting and the import of difference lines. Several summaries are also bare noun phrases that leave the return value implicit. Please rewrite these summaries in clear English that states what each method does and what it returns. The meaning must stay exact, and the code and public method names must not change, because other code calls them.

Every summary in this part of `ZWRemanent` is Polish shorthand. Take "Nowy pusty dokument rodzaju w magazynie (0: główny filii); jego id albo 0." A reader has to know both the language and the domain to see that the method creates a document and returns its id, or 0 on failure. The partial class spreads over several files with the same style, so I treat the whole class together: the snapshot posting, the partial-stocktake locations, and the import/export summary all get the same treatment. Each file should read consistently, and none should stay half-Polish.

The scope is the comments only. The method names, such as `ZaladujPlusyMinusy`, `UtworzPustyDokRem`, `ZamknijMinusRem` and `ZamknijDokumenty`, are Polish too. Renaming them would be the obvious next thought, but most are public and are probably called from the UI and other assemblies. Renaming would turn a documentation change into an API break. Parameter names like `rodzaj`, `nr_magazynu` and `uzyt_id` stay as well, and the summaries refer to them by those names where needed, as with "PZ number numer".

While translating, I turn each fragment into a sentence that leads with a verb: "Returns…", "Creates…", "Closes…", "Adds…", "Sets…". I also spell out return conventions the Polish only hinted at. `UtworzPustyDokRem` gives 0 on error. `ZamknijMinusRem` gives the count closed, or -1 on an error. `ZamknijDokumenty` also gives -1 when the named document cannot be closed. `DodajPozycje` gives 0 when the article does not exist. These are the contracts callers depend on, so the English has to match the Polish exactly. I must not make them sound stronger or weaker than they are.

Domain terms need care. PlusR, MinR, PZ and status W are names used in the data and the UI, so they stay untranslated. The same goes for the field names `edycja_id` and `znacznik` in the 11-field list. I keep that list in its original order and count, and translate only the descriptive fields. The "PREFIKS;INDEKS;RÓŻNICA" line format in `ImportDokumentu` stays verbatim, since it probably mirrors the literal layout of the input. The pipe-separated formats elsewhere are descriptions, so translating their words is fine there. I also keep the details that affect behaviour:
- "0: the branch's main one" for the warehouse argument.
- "0: every open one of the branch" for the document id.
- "oldest first" for the order in which deliveries are drawn down.
- skipping documents that others are editing.
- only non-consignment documents when closing all.

Nothing executable changes, so there is no runtime behaviour to test. What I want to pin down is that the build still succeeds and the XML doc comments stay well-formed. Multi-line summaries must keep their `///` prefixes and the `<summary>` tags must stay balanced. If the project emits a documentation file, it should still produce it without new warnings. I also check that no code line or string constant was touched by accident. An example is `CenaOstatniejPZ` in the partial-stocktake file, where only the comment above it changes.

Finally, I check each translated sentence against the method body rather than only against the old comment. That way a wrong Polish summary does not become a wrong English one. For example, I confirm that `PrzeliczDokument` really sets both net and VAT from the items, and that `NowyDokument` builds the "PlusR/id/year" numbering as the comment claims.